The drawer in the scene test is checked only for sliding fully out and fully back. Two behaviours have no coverage. First, selecting the drawer again while it is still moving should make it turn back from where it is, without jumping, and still reach the same open end. Second, when A is the grab button, a single gazed tap should slide it out once, not out and straight back. Both are easy to break without anyone noticing.

The existing scenario opens the drawer, waits, selects again and asserts it is back at `closed` within 0.001. After that it moves on to the lantern voice-over checks. Nothing exercises a second select mid-travel or a different interaction button. I want to pin two behaviours down in the same test, reusing the drawer already found there, rather than writing a separate scene setup.

For the reversal I press and release quickly with 0.1 s between, so the drawer is partway out, record the position, then press again. Right at the reversal the drawer must not snap. I allow 0.04 of drift, since a frame of motion happens inside the step. Then I release, press again and wait 0.5 s, and assert the distance from `closed` is 0.3 to three decimals, the same full travel as before. That checks that the turn starts from the current spot and that the end point is unchanged.

For the A-button case I first release the trigger and switch to "remote none" so the select goes through gaze. I set the private `defaultInteractionButton` on `InputManager.Instance` to `Buttons.A` through `Field.Set`, which needs `Core.Input` imported. I deactivate and reactivate the drawer, which probably resets its state, and record `shut`. Then I gaze-select it with `tour.Select` and assert it ends 0.3 out. If one tap were handled as both a select and a grab, it would probably come back, and this assertion would catch it. The final `Loop.Errors` check stays last.